Tidy a few small idioms in this form's code without changing behaviour. The click handler stores the question setting in a temporary variable that is used only once. The check for an embedded child form uses an `as` cast compared to null, where a plain type test says the same thing more clearly.

The click handler first returns early when ShowFormAllSuccess reports an embedded all-success screen. Otherwise it calls Tool.GetQuestionSetting, stores the result in _SelectedQuestionSetting, and passes it straight to Tool.SetAllQuestion. The variable is never read again. Its underscore prefix also suggests a field, which makes the method harder to scan. I can pass the call result directly, because evaluation order and the number of calls do not change.

In the loop over Controls, `(item as Form) != null` and `item is Form` are both true for exactly the same items: a non-null Form or any subclass. The method still returns true on the first match, so behaviour is identical. Related cleanup is happening in other files, such as renaming fields and simplifying boolean toggles. A test only needs to confirm two things: clicking still shows a new question when no form is embedded, and clicks are still ignored while the all-success form is embedded.